Several forms that keep a SQLite journal each declare a constant holding the CREATE TABLE IF NOT EXISTS statement for that journal under the vague name Таблица ("table"). When reading the load or save code, it is not clear that this string creates the journal's table. The forms also fill the virtual list's backing collection using a redundant identity projection before casting. The wanted outcome is that the constant's name plainly says it creates the journal, that the list refresh reads simply, and that the forms behave exactly as before. This is a readability cleanup only.

In this form the constant Таблица holds "CREATE TABLE IF NOT EXISTS PerenosReg2Mass_Table ...". It is used in two places, and both run ExecuteNonQuery on an SQLiteCommand. The first is the load path, before the SELECT of Статус and Документ ordered by НомерСтроки. The second is the save path, before the DELETE and the INSERT of the '[ОТПРАВКА]' row. Read next to those queries, the name Таблица only says "a table". It does not say that the string makes sure the journal table exists. The paired form that handles Peresort has the same constant name and the same usage. I want one descriptive name, Создание_журнала, in both forms, so the intent reads the same across the project.

I rename the constant and not move the DDL into a shared helper. The two statements describe different tables with different columns, so a shared helper would not remove real duplication. Renaming is also the smallest change, with no risk to how each form uses its SQL. Both uses in each file must be updated. Other forms in the project probably follow the same pattern and also need a look. The constant is private, so nothing outside each form refers to it.

The second cleanup is in Обновление_Списка and in the Shown handler. Both assign FunctionList.link_positions from positions.Select(x => x).Cast<object>().ToList(). The Select(x => x) projects each element to itself, so dropping it leaves Cast<object>().ToList() with the same elements in the same order. ToList still produces a new list, so link_positions remains a snapshot separate from positions, just as before. The rest of the refresh is unchanged: cache is cleared, cIdx is reset to 0, and VirtualListSize is set from positions.Count. In the Shown handler, positions is a fresh empty list, so an empty list is still assigned before the RetrieveVirtualItem and CacheVirtualItems handlers are attached.

Nothing about the SQL text, the table name or the column set changes. Existing databases need no migration. A check should confirm two things. First, loading a form with an existing PerenosReg2Mass_Table (or Peresort) journal restores the same rows in НомерСтроки order. Second, saving still leaves exactly one '[ОТПРАВКА]' row with the document. For the list, a refresh after changes to positions should show the same item count and contents in the virtual ListView as before, and the build should find no leftover reference to the old constant name.